The group box captions in the settings screens ask for wrapping through a mix of overlapping Wrap names (Yes, Word, Both, ALL_TEXT for wrapping; No, SingleLineClip for none). Captions should come down to one "wraps" setting and one "doesn't wrap" setting, so forms read the same and build against the group box. The Analysis and Normative Data boxes should keep wrapping their captions.

Right now groupBoxAnalysis and groupBoxNormativeData set CaptionFormat to ZenveNo.UI.Wrap.Yes. Other forms use Word, Both or ALL_TEXT to mean the same thing, and No or SingleLineClip to mean no wrapping. The ZenveNo.UI.GroupBox now declares CaptionFormat as a Wrap that defaults to Wrap.None. I expect the enum to keep only a wrapping value, Normal, alongside None, so the old names probably no longer resolve and every designer file that uses them has to move. Here Yes clearly means wrap, so I map it to Normal and not None. None would quietly turn the captions into a single line, which could clip long or translated text.

CaptionTextAlign and the controls in both boxes stay the same. The same change has to be made to the other designer files. Elsewhere, Corners.AllRounded becomes Corners.All, and one file has an unused MessageBoxExpress alias to drop. A test should check that the project compiles and that a long caption on these two boxes still wraps onto several lines.